In the global UI settings form, the "announce function on startup" checkbox (DSDBM_ANNUNCIATE_FUNCTION_ON_STARTUP) reads and writes the wrong settings record. Toggling it has no effect, or it changes another setting. It should store its value in its own record so the voice startup announcement behaves as configured.

The designer code binds _voxAnnunciationOnStartupCheckbox, whose ID is DSDBM_ANNUNCIATE_FUNCTION_ON_STARTUP, to RecordNumber 8. My reading is that record 8 belongs to a different field, probably another control on this same form. If so, this checkbox either overwrites that field or reads its value back, and the user's choice does not stick. The startup-announcement flag is record 9. The fix is to point this control at 9. Its ID, LabelWidthFactor, Name and default Value of 0 stay as they are.

I am changing only the record number. Renaming IDs or remapping other controls would be a bigger change than the problem needs. Before I do it, I still need to check two things. First, that no other control on the form already uses record 9. Second, that whatever control legitimately owns record 8 keeps it.

A test should pin down the mapping. Setting this checkbox should persist to record 9 and leave record 8 unchanged. Reloading the form should restore the checkbox state from record 9.